The dosing processes report step outcomes through several overlapping names: cancellation appears as Cancelled or UserCanceled, and errors as Error, Failed, Failure or Aborted. Code that consumes these outcomes cannot tell which names mean the same thing. Each process should report one consistent set of outcomes, covering cancel, abort and exception, so callers can handle them uniformly.

In this dosing step, a SpectraException caught during the step stores the exception and sets stepOutcome to ProcessOutcome.Error. A canceled step discards the detection result and reports Cancelled. When static detection fails and _abortStepIfFailed is true, the step sets AbortReason to StaticDetectionFailed and reports Failure. The cancel path used while waitingForContinuation also reports Cancelled directly. The other dosing and go-home processes use their own spellings, including UserCanceled, Failed and Aborted, for what are really the same outcomes. I am moving everything to one vocabulary: Canceled, Abort and Exception. The alternative is to keep aliases, but that leaves the ambiguity in place.

In this file, the caught SpectraException becomes Exception, and both cancel paths become Canceled. The static-detection abort case becomes Exception, while AbortReason stays set to StaticDetectionFailed. The sibling processes map their Failed and Aborted cases to Abort, so this mapping needs a second look. Every switch or comparison on the old names, in tests and callers, probably has to be updated as well. Tests should check that a SpectraException yields Exception with Exception set, that a cancel while waiting for continuation yields Canceled, and that a failed static detection with abort enabled yields the chosen outcome together with StaticDetectionFailed.